The Straw component exposes its tuning values (expand speed, insert time, perfect tolerance and current length) as public fields. Any other code or the inspector can read or overwrite them, even though the real values come from AppConfig keys such as "Gameplay.StrawSpeed", and the length must only change through the straw's own resizing. That leaves two sources of truth and lets the collider fall out of step with the length. I want these values to be internal to Straw, with AppConfig as the single place they are tuned, and everything that reads them today updated to match.

Today Straw declares expandSpeed, insertTime, perfectTolerance and length as public fields with defaults of 4, 0.25, 0.2 and 0.5. In Awake it overwrites the first three with AppConfig.Get, passing the current field value as the fallback, and then calls SetLength(length). SetLength is what keeps the BoxCollider2D's height in step with the length. Update, ExpandToHeight, InsertIntoGround and IsPerfect all read these fields directly.

The problem is the public surface. Because length is public, anything can assign it without going through SetLength, and then the collider size no longer matches. Because the three tuning values are public, they are also serialized, so a prefab or scene can carry its own numbers that quietly become the fallback for AppConfig. Other code can also poke them at runtime. The config keys are meant to be the only knobs, so the fields should be private. I'll use the m-prefix convention the class already uses for mCollider and mCave, and keep the same defaults and the same AppConfig keys.

I considered adding read-only properties instead, such as a public getter for the tolerance. The only outside reader I know of is the gameplay test helper Tolerance(), which instantiates a Straw just to read perfectTolerance. That is a roundabout way to get a config value, and it places a straw in the scene for no reason. It is cleaner for the helper to ask AppConfig for "Gameplay.PerfectTolerance" directly. That is the same source Straw's Awake uses, and it needs no new API on Straw. The same tidy-up fits the test helpers that build a straw and a cave, which can load their prefabs through Resources rather than a shared prefab holder. The similar cleanup in Tween, which moves all its settings except Duration to private serialized fields, follows the same rule, though Duration stays a public mutable field.

One edge case is serialization. Once the fields are private and lack SerializeField, any values stored on the straw prefab stop applying. The fallbacks become the code defaults, and the starting length is always 0.5. If a prefab currently holds a different speed, tolerance or initial length, behaviour changes wherever AppConfig lacks the key, so the prefab still needs a look. It also matters that the test's AppConfig.Get call passes no default, so the config must actually define "Gameplay.PerfectTolerance" in the test environment. Otherwise the tolerance the test uses could differ from what Straw fell back to. I'll check how Get behaves when a key is missing.

Beyond Straw itself, I need to find every other reference to straw.expandSpeed, insertTime, perfectTolerance or length across the project and reroute or delete it. Any inspector-driven tuning on prefabs needs to move into config. The logic in ExpandToHeight, which loops while mLength is below h and clamps with Mathf.Min, stays identical, as does the eased plunge to groundY minus the length. Only the names change.

The tests should pin down the behaviour, not the field access. A straw plunged with its tip within the configured tolerance of the cave's oil base reports IsPerfect, and one just beyond it does not. ExpandToHeight should stop exactly at the requested height. After insertion, the tip should sit at groundY minus the length. These cases read the tolerance from AppConfig, so they would catch the code and the config drifting apart.